When process instances are listed through the web service, the result carries the process name twice: once under its own column and once as PROCESS_NAME, because the web service renames PNAME to PROCESS_NAME. Web service callers should get a single, unambiguous process name column. Regular page listings should keep their current columns.

The paging method already takes an isWebServiceCall flag, but it always hands the shared Columns string to Page. That string includes WFPROCESS.NAME AS PROCESS_NAME. For web service calls, the later step that renames PNAME to PROCESS_NAME then probably collides with the column that already exists, giving a duplicate or conflicting name. The fix I have in mind is to remove the " WFPROCESS.NAME AS PROCESS_NAME," fragment from Columns only when isWebServiceCall is true, so the web service sees PNAME alone. Other callers keep the full list.

I prefer this over editing Columns itself, because other listings probably depend on PROCESS_NAME. It is also simpler than keeping a second column constant. The catch is that the Replace only works if the text matches exactly, leading space and trailing comma included. If Columns is ever reformatted, the Replace quietly does nothing. I still need to look at the renaming code in the web service layer to confirm it maps PNAME to PROCESS_NAME. A test should check that a web service page has exactly one PROCESS_NAME column, filled from PNAME, and that non-web-service pages keep their current columns.